The tutorial slice builder is cluttered with `(int)` casts on the path column values (`firstPathX`, `centerPathX`, `secondPathX`) and even on plain integer literals used as trigger indexes. The same expressions appear cast in one place and uncast a few lines later, which makes the code noisy and suggests the values might be floats when they are probably not. I'd like the tutorial construction code to read consistently, with no redundant casts, while every slice still builds exactly the same fences, obstacles, open columns, zombies and triggers as it does now.

Each tutorial slice method does the same kind of work. It colours the slice, places fence and special obstacles at columns derived from `firstPathX`, `centerPathX` and `secondPathX`, forces certain `traversability` entries open, and sometimes adds a tutorial zombie or instantiates a trigger prefab from `tut.triggers` at a fixed index. Many of these column expressions are wrapped in `(int)`, but not all. Right next to `tut.createFenceObstacle((int)centerPathX, 0, 1)` there is `tut.createFenceObstacle(secondPathX - 1, 0, 1)` with no cast, and `firstPathX + 1` and `firstPathX - 4` are passed uncast in several places. Trigger lookups such as `tut.triggers[(int)5]` cast a literal that is already an int.

The uncast calls already compile against the same `createFenceObstacle` and `createSpecialObstacle` signatures, so the path values are probably declared as ints. That makes the casts no-ops. Still, I want to confirm the declarations before relying on it. If any of the three turned out to be a float, dropping the cast on a `traversability[...]` index or a loop's start value would stop compiling. If a method had a float overload, behaviour could shift silently. So I'll check where `firstPathX`, `centerPathX` and `secondPathX` are declared and what parameter types those Slice methods take.

I'm not changing the declarations, and I'm not adding helper properties or local int copies. The inconsistency is only about the cast noise, and the uncast uses already show that plain int arithmetic is the intended form. So I'll strip the cast from every index, argument and loop bound, including the mixed cases like `createFenceObstacle((int)secondPathX - 1, (int)secondPathX - 2, 0)` and `createSpecialObstacle((int)centerPathX + 1, firstPathX - 4, 0)`. Literal trigger indexes become bare numbers. I'll leave `(GameObject)Instantiate(...)` alone, because that cast changes the static type of the result and is needed.

Precedence is worth one check. In `(int)secondPathX - 1` the cast binds before the subtraction, and removing it leaves `secondPathX - 1`, which is the same expression when the operand is an int. Loop bounds follow the same rule. The descending loop from `centerPathX + 2` down to strictly greater than `centerPathX` still covers two columns. The `< centerPathX + 1` loop still runs once. The inclusive ranges over `secondPathX` to `secondPathX + 3` and `centerPathX` to `centerPathX + 2` keep their `<=` comparisons. The `Vector3` trigger positions already take these values uncast, so they stay as they are.

The comments mention column numbers such as column 5 for the centre path and columns 4 to 7 for the second-path opening. They describe the same arithmetic, so they need no edits. Nothing else in the project should need touching, since no signatures or values change. The `AddZombie` null check and the note about `triggers` needing at least six entries still hold.

Tests should pin down that this is purely cosmetic. For each tutorial slice index, I'd generate the slice and compare the resulting `traversability` array, the set of fence, special and ordinary obstacle placements with their variant arguments, the tutorial zombie column, and the trigger prefabs with their positions, against what the current build produces. A successful compile also confirms that the path fields really are ints.